When two chefs finish dishes at nearly the same time, both can pick the same empty finish point on the conveyor belt. Their plates then pile onto one spot. Each finish point should take only one chef's plate at a time, so the second chef looks for another slot or waits.

In OnTriggerEnter2D, a chef takes a finishPoint when m_bEmpty is true and it has no m_objFinishPoint of its own. m_bEmpty only becomes false later, once the plate has travelled and been placed at the point's position. Until then the point still looks empty. A second chef whose trigger fires at that point in the meantime also passes the check, and both plates end up there. The empty flag can't be set early instead, because other code probably reads m_bEmpty to mean a plate is actually sitting there, for example customers. So I'm adding a separate reservation flag on FinishPoint: it is set when a chef claims the point and cleared when the plate arrives. The arrival step sets m_bEmpty to false, and that keeps the point blocked from then on.

One edge case still needs a look: anything that abandons a chef's trip before arrival would leave the point claimed forever. Resetting the point when a plate is taken should also be checked. The test should enter two chefs' triggers on the same point in the same step. It then checks that the first plate lands, and that after more time the second plate does not pile onto that point.